Setting or reading `roomNode` on `BattleMapMgr` only touches a value stored on the managed wrapper. The native room never changes, so callers get silent, wrong state. That property should no longer exist, so room changes go through `IntoRoom`. The class should also sit where callers expect it, outside the `Il2CppSTGGame` namespace.

Right now `BattleMapMgr` is a partial class wrapped in `namespace Il2CppSTGGame`, and it declares `roomNode` as a plain auto-property. Its own doc comment says the value lives only in the managed wrapper and never reaches the native roomNode field, even though a field pointer for it is declared. Any code that assigns it believes the room changed when the game side did not. I could rewrite the property to read and write through that field pointer. But the comment already names `IntoRoom` as the way to change rooms on the native side, and that path probably does more than a raw field write. So I am deleting the property outright. Callers then fail to compile instead of misbehaving, and have to use `IntoRoom`.

I am also dropping the `Il2CppSTGGame` namespace wrapper, so this partial declares `BattleMapMgr` in the global namespace. Probably the other partial parts of `BattleMapMgr` and their callers live there, so they merge into one type. I still need to check every file that references `Il2CppSTGGame.BattleMapMgr` or its `roomNode` and move those uses to `IntoRoom`. A test should confirm that after `IntoRoom` the native room reflects the change.